The GFX UI tests cover one behaviour more than once. A custom block's exported inputs each being drawn in their own place is checked by a separate test in the text/export/exit test class. The same setup is already used in the custom block tests. Fold the "each port drawn in its own place" check into the custom block test so each behaviour has one home and the suite stays focused.

GfxTextExportExitTests has a test, EachExportedInputOfACustomBlockIsDrawnInItsOwnPlace, that borrows GfxCustomBlockTests.OpenCustomBlockOfAddAndMultiply. It exports both inputs of Add, collects the bounds of the drawn SinglePort shapes, and asserts there are exactly two that do not intersect. That is a custom block concern sitting in a class whose summary is about text documents and closing the main window. The custom block test already exports both Add inputs and Multiply's output and checks that each is drawn once. Extending that test is better than keeping a narrower copy elsewhere, because it covers all three ports, the output included.

So I delete the test here and drop the Model.Shapes.Blocks import, which only that test needed for Add and Multiply. I also trim the class summary so it no longer mentions exported inputs. The other test only compared two rectangles with one IntersectsWith call, which cannot scale to three shapes. The custom block test therefore needs to assert that each bounds rectangle intersects only itself. It should also keep the existing check that the drawn ports are exactly the custom block's ports.